The same completed-years age calculation is copied inline into several reports and confirmation forms. We want a single shared routine for it, so every screen computes ages the same way and any later fix only needs to be made once.

In this report, the code takes the birth date from column 2 of each row and subtracts it from TodayDate to get AgeDifference. It then subtracts that span from TodayDate again to rebuild the birth date. After that it computes TodayDate.Year minus the birth year and takes one off when the birthday has not yet come this year. The same four lines appear, with different variable names, in other reports and in the confirmation forms that fill txtAge and txtAgeW. Keeping all those copies in step is fragile.

I'm adding a static CompletedYears(birth, today) next to the existing leap-year helper in DateConverter. It compares birth.Date with today.Date.AddYears(-years), which matches the current truncation. Here I only replace the inline block with one call. AgeDifference stays, because the birth date is still rebuilt from it. A test should pin two cases. Twenty years and seven months should give 20. A birthday ten days away should not count yet. A 29 February birth would be worth checking as well.